The game code still pulls in many types through the old `xGame` namespace family (Message, Net, Net.State, Packet, Proto, GameLogic and its sub-areas, DataManager, Others, RemoteScript, UIControlHelper). Those namespaces are being brought under the project's `selneRo` root, so every file that imports them, including ThirdPtfMgr, has to refer to the new names. Otherwise the project won't compile and the naming stays split.

ThirdPtfMgr currently imports a mix of `selneRo.Project...` namespaces and a set of `xGame...` ones: xGame.Message, xGame.Net, xGame.Net.State, xGame.Packet, several xGame.GameLogic sub-namespaces such as UILogic, GameHallLogic, CorpsSystem, CharactorInfoSystem and VoiceSystem, and xGame.UIControlHelper. It also has the `ChargeType` alias pointing at `xGame.GameLogic.UILogic.UILogicEventDefine.EUILogicEvent`. The declaring files are probably being moved under the `selneRo` root in the same sweep, so these directives will stop resolving. The fix is to swap the `xGame` prefix for `selneRo` and keep the rest of each path. I'm deliberately not folding them into the longer `selneRo.Project.Assets.Scripts...` form, because the declarations move to `selneRo.GameLogic...`, `selneRo.Net...` and so on, not under Project.

Aliases are the easy thing to miss, so `ChargeType` has to be rewritten too, or every use of it breaks. The many other files that import these namespaces need the same edit. After that I still need to search the whole project for leftover `xGame.` references, including fully qualified names in code bodies, strings used for reflection, and serialized type names. There's no behavior to test. The check is a clean compile with no remaining `xGame` references, plus a quick smoke run of the third-party platform and network paths that this class touches.